Players whose Health drops to 20 or below still only reach the first police tier. Health is reset to 25 and PoliceLevel stays at 1. The second and third tiers (Health 20 and 10) should apply, and they should stay the same on later frames.

In `Update`, the outer branch fires when `PlayerState.Instance.Health` is 30 or less. It sets `PoliceLevel` to 1, writes `Health = 25` and saves it under "x". The nested checks then read `Health` again, and it is now 25, so `Health<=20` and `Health<=10` can never be true. A player at 8 gets tier 1 and Health 25 and stays there on every later frame. Tiers 2 and 3 are dead code. The old comment about re-forcing 25 each frame only described that symptom.

I'll read Health once into a local at the start of the frame and test all three tiers against it, keeping the nesting and the writes as they are. Turning it into an else-if chain from the lowest tier up would also work, but it would reshape more of the method. Holding across frames works out: at 8 the first frame ends at Health 5 and level 3 with "x" = 5. On the next frame 5 still passes every check, so the same values are written again. The test should set Health to 8, run two frames, and check both times that PoliceLevel is 3, Health is 5 and the saved "x" is 5.